When a user asks create-instance-db for a specific DB number, the direct CreateInstanceDB route may be unavailable or rejected. The ExternalSource fallback then runs, and it cannot honour a fixed number. The request should fail with a clear error that says why, the way global DB creation already does. The user should not silently get an instance DB with an automatic number they never asked for.

Also pin down in tests that a valid attribute write, such as setting ProgrammingLanguage on a block, reports no skipped assignments.

Right now create-instance-db tries the direct CreateInstanceDB method first. If that is missing or throws, it falls back to generating a DATA_BLOCK from an ExternalSource under the PLC root group, and that fallback always takes the automatic number. So a caller who passed --db-number gets a DB numbered differently from what they asked for. The command still reports success. The global DB path already refuses in this situation, and instance DBs should match it.

In the fallback branch, when autoNumber is false, I'll return BridgeResult.Failure with a dedicated code before the root-group check. The details will carry the requested number, the direct-create error, whether the direct method was found, and a description of the fallback, so users can see why the direct route failed. I considered running the fallback and then renumbering the block, but the global DB path doesn't do that, and a loud refusal is more honest.

The test first creates Pump_DB through the fallback. It then requests Pump_DB2 with --db-number set to the number Pump_DB got, and expects the new error code. The existing auto-number success and the missing-FB invocation failure must stay as they are.

In the attribute test I also want an assertion that writing ProgrammingLanguage=LAD to Attr2 succeeds with an empty skipped list. That guards against valid assignments being wrongly skipped.